In the CHP presentation code, the switch that builds result strings puts the PSD and RF bandwidth text into local variables that are only returned straight away. This adds noise. The cases should return their strings directly and produce the same output, so the code reads more simply.

In the case that formats the power spectral density, the code picks " / Hz" when "PSD Unit" equals PowerSpectralDensityUnit.PerHz and " / MHz" for any other unit. It then appends that suffix to the FormattedValue of the "PowerSpecralDensityResult" parameter, stores the result in a local psd, and returns it. Case 2 does the same with a local rfBw holding GetFourDigitsString(MsrEntireCarrierInfo.RFBW). Neither local adds meaning or serves as a debugging aid, so I return the expressions directly. I leave the psdUnit local alone because it names the suffix choice and keeps the return line short. The default case also uses a local integBW, but I only see its first line here, so I need to look at the rest before deciding whether it gets the same treatment.

This is purely a refactor, so the behaviour must not change. The misspelled key "PowerSpecralDensityResult" stays exactly as it is, because changing the spelling would break the lookup. A test should pin down the PSD text for the per-Hz unit and for one non-per-Hz unit, and the four-digit RF bandwidth string for case 2.